Opening the label preview while the products window is open but has no selected row should not break. It should behave as it does when that window is closed: show the "no product found" message and keep printing disabled. A test should cover both cases.

Today FindProduct walks Application.OpenForms. For the first FormProducts it finds, it reads dataGridViewProducts.SelectedRows[0]. When the products window is open with nothing selected, that index is out of range, so the preview probably fails instead of reporting that no product was chosen. The existing test only covers the closed-window case, because it closes main.formProducts before it reopens the preview. That is why this gap went unnoticed.

The smallest fix is to add a condition to the form check: SelectedRows.Count > 0. A form with no selection is then skipped just like a closed one, and the null result goes down the same path that already produces FormPreview_NoProductFound. I also update the comment above FindProduct to match.

In the test, I first call ClearSelection on the open grid. I assert the message box appears with exactly that text, then close the preview. Next I close the products window, clear the collected boxes, and assert the same message again, with buttonPrint disabled.